The UDS search control in BelmeRa.Report.Controls lacks several members that other report code expects to find on it: grid, view, checkbox and column accessors, plus client-list and clearing methods. Callers written against those names fail against this control. It should expose them so that code builds and behaves consistently.

Today the control has Reset, SetDefaultSelection and AddNewRecord, working on dgUDSSearchView, dgvUDSSearchView and chkUDS. Shared report code probably addresses these controls through other names. It expects things like a client details grid, a client selection view, a BOID column, ProceedToClient, SetClientList, ClearGrid and ClearAllDatainTagCollections. This control has none of them. Sibling controls are getting the same treatment: one gains ProceedToClient and SetClientList that forward to TakeClients, and another gains BindColumns and BindDDL. I follow that pattern here rather than renaming the existing fields. Renaming would break the XAML bindings.

Most new properties are expression-bodied aliases over the existing controls. DgvUDSSearch and DGridClientDetails both return dgUDSSearchView, and DgvColBOID returns colClientBoid. ClmnCompany and ifUDS have no real counterpart, so they are standalone new instances. Both client-list methods ignore vOption and delegate to the control's single-argument ShowClients. I still need to confirm that overload exists. Both clearing methods only null out ItemsSource, unlike Reset, which also unchecks chkUDS. A test should confirm that each alias returns the same instance as its field. It should also confirm that ProceedToClient and SetClientList populate the grid and that the clear methods leave ItemsSource null.